Incident correlation only works when a save carries every mapped field. An incident inserted without a Symptom reaches the correlation store missing fields. An update that sets only the Category breaks outright, because the update path assumes Subject, Description, Status and the other mapped fields are all in the save. As a result, related incidents go stale: moving an incident to another category does not remove it from its old group. Every save should give correlation a complete picture of the record, whichever fields the user actually touched.

Today the two paths build their Mongo documents from the save operation alone. For an insert, `CreateDocumenttoInsert` reflects over `IncidentCorMappingConfig` and copies only the mapped fields that happen to be in `op.Values`, so an incident saved without a Symptom produces a document without one. The update path is stricter. The early-return check in the update handler indexes `op.Values[mapping.Subject]`, `Description`, `Category` and `IncidentStatus` directly. `CreatDocumentToUpdate` then indexes IncidentId, Subject, Description, LastUpdatedDateTime, Category and IncidentStatus the same way. An update that sets only the Category therefore throws on a missing key before anything reaches the correlation side. Even when a key is present, `.Current.Equals(...)` fails if Current is null.

The record itself always has the full set of fields, and `ExecuteQueryCommand` already reads them by RecId. I will build both documents from that query rather than from the save. That means the query result has to be trustworthy. Its `int.Parse` on IncidentId and its bare `.ToString()` on each field break when a field is empty. I am switching these to null-conditional reads and keeping IncidentId as the raw value. The insert caller still parses it with `int.Parse(...ToString())`, so that stays working. The query reads the committed record, but what this save sets must win. So after the query I overlay every queried field for which `op.TryGetCurrentValue` yields a value. For an insert, that means every value the user supplied for those fields.

I could keep the reflection loop and patch each direct index with `ContainsKey`. That would still leave the inserted document incomplete, and it would scatter guards through the update method. Routing both paths through one query-plus-overlay gives a single definition of what a correlation document contains. It also lets me drop the `System.Reflection` import. The fixed extras (tenantId, RecordStatus, TextUpdate, CategoryOld) are added afterwards, on top of that document.

The "did anything relevant change" test needs its own rule. I am introducing a small helper that treats a field as changed only when the save carries a current value for it and that value differs from the database value. It uses static `Equals`, so nulls compare cleanly. A field the save never touched counts as unchanged. The early return and the TextUpdate flag both use this helper. An update touching only the Category therefore still passes through, while one touching nothing mapped still returns early. I still need to confirm that `HasCurrentValue` and `TryGetCurrentValue` on `ObjectOp` mean what I expect for inserts.

For CategoryOld, I take the save's Database value when the Category is in the save. Otherwise I fall back to the document's own category, which is unchanged. The Closed status now follows from whether the document holds IncidentStatus. `ExecuteQueryCommand` adds that field only when the save sets the status to "Closed", which matches the old check. The Closed short-circuit in the early return still indexes `op.Values[mapping.IncidentStatus]`, but it is reached only when the status did change, so the key is present there. `ExecuteQueryCommand` is probably used on other paths too, such as delete, and its else branch needs a look to make sure the nullable reads and the overlay do not disturb them.

The test should reproduce the reported shape end to end with correlation switched on. It inserts two incidents with only Subject and a unique Category, with no Symptom, and waits until the first lists exactly one related incident. It then updates the second with only a new Category and waits until the first lists none. It should clean up both categories and switch correlation off afterwards.